Orb collisions fire at the wrong distances. CheckCollision compares a squared distance with an unsquared sum of radii. As a result, orbs register as colliding only when very close, or at odd ranges, depending on their sizes. Collision should trigger exactly when the two circles overlap.

CheckCollision currently takes Vector2.DistanceSquared of the two origins and compares it with r1 + r2. One side is squared and the other is not, so this is not a circle test. With r1 = 3 and r2 = 4 the threshold is 7, and only distances under about 2.65 count as a hit. The fix is to square the sum of the radii, so both sides are in squared units. I prefer that to taking Vector2.Distance and comparing it with r1 + r2, because it avoids a square root on a check that probably runs every frame. The strict less-than stays, so circles that exactly touch still do not collide. The old comment about non-intersection is misleading and should go.

This test only helps if the origins it receives are current. Ball origins should move with the position setters, and the cursor position needs to be kept updated. Both are worth a look. Tests should check that r1 = 3, r2 = 4 reports a hit at distance 6 and no hit at 8, and that exact touching at 7 is not a hit.